The Fakes shim code for DbConnectionDataProvider no longer compiles. It still refers to DbConnectionDataProviderInitializedHandler and DbConnectionDataProviderInitializedEventArgs in the evrilix.Reporting namespace, but both types now live in evrilix.Reporting.DataProviders. Related shims have the same problem, including the event-args shim and the Dom shims that use PropertyAnimation, PropertyBookmark and ReportParameterValueType.

The shims need to name the types where they actually live, so the test project builds again. The event add/remove detours and the OnDbConnectionDataProviderInitialized detour should keep matching the real members at runtime, and tests that hook the InitializationCompleted event should work again.

The shim for DbConnectionDataProvider exposes three detours, each as an instance property and a static AllInstances property. InitializationCompletedAddDbConnectionDataProviderInitializedHandler and InitializationCompletedRemoveDbConnectionDataProviderInitializedHandler cover the event's add and remove accessors. OnDbConnectionDataProviderInitializedDbConnectionDataProviderInitializedEventArgs covers the protected raiser. Every one of them writes the handler or event-args type as global::evrilix.Reporting.X. The provider itself is written as global::evrilix.Reporting.DataProviders.DbConnectionDataProvider, so the two are out of step.

The cause is that the handler delegate and the event-args class now sit in evrilix.Reporting.DataProviders, and the shim still points at the old place. Each name appears in three positions: the FakesDelegates.Action generic argument, the Uncurrify type argument in the instance setters, and the typeof inside the Type array passed to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. All three have to be updated together. The Action type and the Uncurrify argument only need to compile. The typeof entry is what the runtime uses to find the method by signature. If the delegate type compiled but that entry pointed at a different type, the detour would silently fail to attach.

I could add a using for evrilix.Reporting.DataProviders and drop the qualifiers. However, the file consistently writes fully qualified global:: names, and that protects it from ambiguity between Fakes namespaces. So I keep the global:: form and only correct the namespace segment.

The unused using for Microsoft.QualityTools.Testing.Fakes.Wrappers can go while I am here. Nothing in the parts I touch uses it, but I should confirm nothing else in the file does before removing it.

The other edits in this file leave the rest of each call alone. Member names stay "add_InitializationCompleted", "remove_InitializationCompleted" and "OnDbConnectionDataProviderInitialized". The return type stays typeof(void), and the ShimMethod flag values (20 for the public accessors, 36 for the non-public raiser) are unchanged. The public versus non-public split matters. Only the raiser goes through SetShimNonPublicInstance, and I must not change which registration call each member uses.

Other files need the same correction. The shim for DbConnectionDataProviderInitializedEventArgs has its ShimClass attribute, ShimBase argument, constructor parameter, AttachToType call and constructor delegate all pointing at the old namespace. In that file the doc comment on the constructor parameter still carries the old name in its cref. It does not break the build, but it will probably confuse readers, so it is worth fixing too.

On the Dom side, the ObjectBase shim needs PropertyAnimation and PropertyBookmark moved to evrilix.Reporting.Dom, including the return types passed to SetShimPublicInstance. The DrillDownReportParameterListItem shim needs ReportParameterValueType moved the same way, inside the four-entry constructor Type array. The unused Instances using in the event-args shim can go as well. I should still search the rest of the Fakes sources for evrilix.Reporting.DbConnection and evrilix.Reporting.Property qualifiers, and for any remaining evrilix.Reporting.ReportParameterValueType qualifiers. Those are probably the same kind of stale reference.

A test should set InitializationCompletedAddDbConnectionDataProviderInitializedHandler on a ShimDbConnectionDataProvider inside a ShimsContext. It should then subscribe to InitializationCompleted and assert that the delegate ran. That proves the typeof entry now matches the real add accessor. A second test should shim OnDbConnectionDataProviderInitialized through AllInstances, trigger initialization, and check that the shim received a DbConnectionDataProviderInitializedEventArgs. Together these pin down both the public and non-public paths.